The Android views' image-viewer load handlers no longer agree on what a photo page's view type is called. This file compares against `ViewType.Photo` and carries stale usings. The project should build again, and previews should load their images, with every screen using one consistent view-type value.

In this file, `ImageViewer_OnLoad` loads an image only when `e.ImageViewerViewType.Equals(ViewType.Photo)`. Every other screen's handler names the view type differently: `View`, `Photo`, `Image`, `IMAGE`, `Primary`, `ViewTypeNone`, or a constant on `IDataProvider`. They are being unified on `ImageViewerViewType.PhotoView2`, which at least one caller reaches through `tourism_android.Controls`. `ViewType.Photo` probably no longer resolves, or no longer matches what the viewer reports. I'll compare against `ImageViewerViewType.PhotoView2` and keep the `Equals` call, so the handler still casts the view and calls `LoadImage` on the `TempFileInfo` only for photo pages. Other view types are still left to the viewer.

I'll also drop the `Com.Github.Iielse.Imageviewer.Adapters` and `QMUICommon` usings, which likely no longer exist or aren't needed. A check or test should pin down two things: photo pages get an image, and non-photo pages are untouched. The enum's name may also clash with anything still imported from `Com.Github.Iielse.Imageviewer`, which needs a look.